Offline (absence) rewards can only be tuned in four coarse letter tiers, C, B, A and S, so every character sharing a letter gets identical maximum absence time and identical absence item rates. Design wants each lineup character (1, 2, 3, 9, 10, 14, 28, 29, 37) to have its own absence time, per-minute item rate and item cap. That way, for example, 10 and 14 can sit between 9 and 28. Special characters such as PrKyouka, TrainidolSakura and CandySakura should reuse a lineup character's tuning. EX characters must keep reading the item tables as before.

Today absenceTimeSecondSetting, absenceItemAt1MinutesSetting and absenceItemMaxSetting are all keyed by "C", "B", "A" and "S". Each entry in girlBaseData2 names one of those letters in absenceTimeRank. Characters 1 and 2 and both Pr characters read "C". Character 3 reads "B". Characters 9, 10, 14 and CandySakura read "A". Characters 28, 29, 37 and the two Trainidol characters read "S". Because the lookup key is a shared letter, giving 10 or 28 its own absence time means disturbing every other character on that letter. That coarseness is the whole problem.

I will re-key the three tables by the nine lineup ids and point each absenceTimeRank at an id. Lineup characters point at their own id. The special characters point at the id whose old numbers they already had: the Pr characters go to "1", CandySakura to "9", and the Trainidol pair to "37". For them the absence time stays the same. I am deliberately not adding a new field or a per-character override layer. absenceTimeRank is already a string key into these dictionaries, so changing the key space keeps every consumer's lookup code as it is. I leave levelUpCostRank, attackPerSecondRank and dropItemRank on their letters. Only the absence tier needs finer grain.

For the values, ids "1" and "2" carry the old C numbers, "3" the old B numbers and "9" the old A numbers. "37" keeps the old S time of 255600 seconds and gets its own item rate of 0.012 and cap of 51.84. The new middle tiers are "10" and "14" at 136800 seconds, 0.0065 and 17.76, and "28" and "29" at 244800 seconds, 0.011 and 44.88. So characters 10 and 14 gain time over their old A value, while 28 and 29 lose some time compared with the old S. These are intended balance shifts, not accidents, and should be called out.

The edge case is EX characters. The comment says they read "S", and they do so through exCharacterDropItemRank. I keep the "S" entry, with its existing values, in both item tables. absenceTimeSecondSetting will no longer contain "S", so I still need to check every caller of that table. Any code that looks it up with "S" or with exCharacterDropItemRank would now miss the key and likely throw. The same check applies to any hard-coded "C"/"B"/"A" lookups into these three tables, and to saved data or UI that stores or displays absenceTimeRank as a letter. Those probably exist somewhere and would show a digit after this change.

The summary comment above absenceTimeSecondSetting has to be rewritten. It needs to say the keys are girlBaseData2 absenceTimeRank ids and that the item tables additionally hold "S" for EX characters. It must also keep the rule that ids are added or removed in all three tables together. Adding a new lineup character later now means adding an id row to each table, not just picking a letter.

A test should pin down that every absenceTimeRank value in girlBaseData2 is a key in all three absence tables, and that "S" is a key in both item tables. It should assert the time and item values for a few representative characters. The unchanged ones (PrKyouka, 3, 9, TrainidolSakura) should keep their prior seconds, and the retuned ones (10, 14, 28, 29, 37) should match the new numbers. A check that an EX character's absence item calculation still resolves without a missing-key failure would guard the "S" path.